Several lookup and definition records in the accounting module cannot be created from the generic "add new" action. This affects VergiKodu, EFaturaBirimKodlari, OzelKod and VergiTevkifatIstisna, and related CRM and company records elsewhere behave the same way. Users should be able to add new entries of these types directly, the same way they already can for other records.

Right now VergiKodu, EFaturaBirimKodlari, OzelKod and VergiTevkifatIstisna derive only from BaseModelTanim. The infrastructure decides whether a type supports "add" by checking for the IEkle marker interface, and these classes don't implement it. So they are probably excluded from the new-record action, even though they have edit forms and are ordinary definitions. The simplest fix is to declare IEkle on each class. The alternative would be making BaseModelTanim implement IEkle, but that would enable adding for every definition type, including ones that probably shouldn't allow it. Opting in per class keeps the choice explicit.

Across the other model files the same marker goes onto the CRM definitions and the company records. The data-backed EFaturaSirket, EFaturaSube and CrmSaglik also get constructors that set SirketId from OnburoParams.Sid, so new rows belong to the current company. In this file the classes are BaseModelTanim definitions, and whether any of them needs a similar default still needs a look. VergiTevkifatIstisna has a parent link to SubeKodu, so I should check how a new exemption row gets attached under its parent. A test should confirm that each of these types is recognised as IEkle and that creating one through the generic path produces a usable, unsaved instance.